The current-account paged list declares its default sort with an old sort-type member name, CreatedUtcOrderByDesc, that no longer matches the renamed sort-type values. Callers that leave out the sort argument should still get accounts ordered newest-created first, and the interface should compile against the current enum.

Right now `GetPagedListAsync` on `ICurrentAccountService` defaults `sortType` to `SortType.CreatedUtcOrderByDesc`. The sort-type names are being brought into one scheme: the locale resource service's `None` default is becoming `Default` at the same time. So the old member probably no longer exists, and this signature breaks the build. The member meaning "created descending" is now `CreatedOnDesc`. I'm swapping in that name and not picking some other value, because the behaviour must stay newest first.

A default on an interface method is baked in at call sites that go through the interface. The implementing class probably declares its own default too, and that one needs a look so both agree. Any switch or ordering code that maps the old name also has to move to `CreatedOnDesc`. A test should call the method with no sort argument and check that results come back ordered by creation time, descending.